Compressed data we write starts with a zlib header but is otherwise raw deflate, with no Adler-32 checksum at the end. Readers that expect a complete zlib stream may reject it or cannot check it. Both compression paths should produce proper zlib streams.

Today `ZIPCompress` and `CreateZipStream` write the bytes 0x78 and 0x9C by hand and then wrap the target in a `DeflateStream`. `DeflateStream` emits raw deflate only, so nothing appends the Adler-32 trailer. The result looks like zlib but is truncated.

I could compute Adler-32 myself and write it after the deflate stream is disposed. That works in `ZIPCompress`, but `CreateZipStream` hands the stream to a caller who disposes it later, so I would need a wrapper just to hook disposal. `ZLibStream` already writes the header, the deflate body and the trailer on dispose. Switching both methods to it keeps the `leaveOpen` behaviour and removes the manual header writes.

One edge case: the trailer only appears once the stream is disposed, so callers of `CreateZipStream` must dispose it before they measure or read the output. Any reader here that skips two bytes and inflates raw deflate may also need a look for the four extra trailing bytes.

A test should check that the output still starts with 0x78 0x9C. It should also check that `ZLibStream` decompresses the output back to the input. Empty input should be covered too.